Copying a registry key, renaming a value, or exporting a key in the advanced format currently loses environment variable references in expandable-string values. A value stored as "%HOME%\Lib\Bin" comes out as the expanded path of the machine that did the work, not as the reference. The copy, the renamed value, or the exported file then no longer follows the variable, and it carries one machine's paths to another. These operations should keep expandable strings exactly as stored, with the variables unexpanded, and the value kind should stay ExpandString.

The copy loop, RenameValue, and the expand_sz branch of the export all read values with a plain GetValue(name). For ExpandString values, RegistryKey.GetValue expands environment variables by default. The kind is read separately through GetValueKind, and SetValue then writes the expanded text back as ExpandString. The copy keeps the right type but has the wrong content, because the %VAR% references are gone. The export builds its "expand_sz:" line from the same expanded text, so the file holds literal paths too. The existing tests don't catch this. The export test uses "C:\Lib\Bin", which contains nothing to expand, and the copy test has no expandable value.

The fix is to pass RegistryValueOptions.DoNotExpandEnvironmentNames at each of these read sites, which returns the raw stored string. One alternative is to read the value as usual and rebuild the references afterwards, but that cannot be done reliably. Another is to special-case on the kind. The option is simpler, and it has no effect on other kinds, so the copy loop can use it for every value. For expand_sz, the export escaping of backslashes and quotes stays the same and just applies to the raw text. I'll add a short comment there noting that the value is written as stored. Other GetValue calls elsewhere in this class probably need the same check.

The tests need values that really contain a variable. In the export/import round trip I'll store "%HOME%\Lib\Bin". After the import, I'll assert the kind is still ExpandString and read the value back with DoNotExpandEnvironmentNames, so the assertion doesn't depend on whether HOME is set. In the copy test I'll add an ExpandString value under Source\Deep and check that Copy\Deep still holds "%HOME%\x" unexpanded. That also covers the recursive copy of nested keys.